The test helper that collects the feedback texts from the mouth's feedback group only reads a Text component on each direct child. It breaks once a text sits deeper in the hierarchy or a child has no Text. The tests should read every feedback text wherever it is nested, inactive ones included.

Right now `Textos` casts `m.feedbackGroup` to its direct child transforms and calls `GetComponent<UnityEngine.UI.Text>()` on each one. This assumes every immediate child carries the Text itself. If a child is a wrapper, such as a row with an icon plus a label, `GetComponent` returns null and `.text` throws. Texts nested further down are also never seen. Other files are changing with this one, probably including how feedback entries are built, so the assumption about a flat list of Text children no longer seems safe. That still needs a look on the Mouth side.

I'll switch to `GetComponentsInChildren<UnityEngine.UI.Text>(true)` and map to `.text`. Passing `true` keeps inactive entries, which the old child walk also covered. One edge case is a Text placed on `feedbackGroup` itself, because `GetComponentsInChildren` includes the root object. I need to check that the group has none, or it will be counted. Ordering follows a depth-first hierarchy walk, which for flat children matches the old order. The existing scenarios, such as J13's "no error listed" check, should keep asserting the same text sets.